The GUI test helpers are duplicated. Several test classes each carry their own way of reading a grid's visible column names or finding a control by name, and the vertical-grid test digs out its DataGridView inline. I want one shared way to do each of these, so the tests stay consistent and are easier to maintain.

In this test class, Dgv takes a GridControl and returns its single DataGridView child. Shown returns the visible columns of a GridView ordered by VisibleIndex, and it is private. The vertical-grid test cannot use Dgv because vg is not a GridControl, so it repeats the OfType<DataGridView>().Single() lookup inline. Other test classes define their own versions. One uses a ToArrayVisible extension in a Cols class, which filters on Visible only and leaves the ordering to the caller. Another has a Ctrl<T> lookup, and another has a Get<T> wrapper around Ui.Get.

I'll widen Dgv to take any Control, since the lookup only needs Controls, and call it from the vertical-grid test. Shown becomes internal so the other classes can call FormTests.Shown(gv) and the Cols extension can go. One edge case matters for the localize test. It currently orders ToArrayVisible by VisibleIndex and takes the first, so Shown(gv)[0] keeps that result. The selection test compared against unordered visible columns. With one column, "Name", the order makes no difference. The local Ctrl and Get wrappers should also give way to Ui.Get. The existing assertions are enough to pin down that behaviour is unchanged.